In the service installer's Commit step, the two config-path variables have backwards names: the one called "new" points at the config in the previous install folder, and the one called "old" points at the config in the current target folder. A comment has to explain this, and the log line "New config file path" prints the variable named "old". This makes the backup and replace logic easy to misread and risky to edit. I want the names to match what they hold, with the comment no longer needed, and no change in which files are copied where.

Right now Commit builds newfilePath from previousTargetdir and oldfilePath from targetdir, and a comment warns that the names are reversed. Every later use follows that reversal. The temp config is copied onto oldfilePath when IsReplaceConfig is false. The existence check before the backup looks at oldfilePath. The backup source prefers newfilePath and falls back to temp_filePath. The setup app.config finally overwrites oldfilePath. The log line labelled "New config file path" also prints oldfilePath. The logic is correct, but anyone reading it has to translate each name in their head, and that is how copy-direction mistakes get made.

I'll swap the names instead of swapping the values. Then oldfilePath is the previous folder's config, newfilePath is the target folder's config, and each use is renamed in step. Reassigning the paths while keeping the call sites would change behaviour, and behaviour is not what's wrong. Renaming also makes the comment pointless, so I'll drop it and keep the comment about preferring the previous folder's config, which now reads naturally against oldfilePath. The log line should print newfilePath, which still resolves to the same target-folder path, so the log output stays the same.

Nothing should behave differently afterwards, so the rename has to be complete within this method. Any missed use would silently flip a copy source or destination. In particular, the fallback to temp_filePath when the previous folder's config is missing must still test the previous-folder path. The existence check guarding the backup must still test the target-folder path. I'll also check for other uses of these names further down the method. A test should run Commit both with and without IsReplaceConfig. It should check that the target folder's config ends up with the expected contents and that BackupConfig gets the previous folder's config, or the temp copy when that file is absent, exactly as before.